In the application list form, the per-row button that opens the edit dialog for an existing entry is wired to a handler named as if it adds a new application, and the dialog field is named as if it holds a "new app" form. The dialog is a ModifyAppForm, always put into modify state, and handed an existing list entry. The names mislead anyone reading or extending the form into thinking there is an add path here. Please rename both so they describe editing, with no change in behaviour.

Today each list row gets an embedded button, b3, placed in column 2 and hooked to btnAdd_Click. That handler calls ReSetColor, sets IsModifyState to true on the dialog, finds the row with ButtonClickedIndex, passes m_vRegistryInfoList[index] as StAppInfo, shows the dialog modally, and writes the result back into the same list slot. Nothing in that flow adds an entry. It edits one. The dialog field m_newAppForm is created once during setup as a ModifyAppForm and shares m_cregeditry through RegistryObj. It is also reset with a fresh StructAppInfo when the list is cleared. So "add" and "new" describe neither the button's job nor the object's type.

I am doing a plain rename: btnAdd_Click becomes btnEdit_Click and m_newAppForm becomes m_modifyAppForm. The edit names match the type name and the IsModifyState flag. I considered leaving the field name alone and only renaming the handler, but the field is the clearest source of confusion, because it suggests a second "add" dialog might exist elsewhere. I also considered pulling the edit logic into a separate method. That would be a behavioural refactor mixed into a naming fix, so I am not doing it here.

The handler is subscribed in code where the row buttons are built, so that subscription has to change along with the method. The comment above the name sub-item refers to the handler by name and needs updating too, or it will point at something that no longer exists. The field is used in four places besides its declaration: the construction during setup, the RegistryObj assignment, the edit handler itself, and the reset when the list is cleared. All four have to move together. I still need to check whether anything else refers to either name, such as a designer file or another partial class. If something does and I miss it, the build fails, which at least makes a missed reference obvious.

Behaviour should stay identical. There is no new state, no ordering change, and the dialog is still constructed once and reused. No test can tell these names apart. The useful check is that the project compiles, and that clicking the per-row button still opens the dialog in modify mode with that row's data and writes the edited entry back to the same index. It is also worth confirming that clearing the list still gives the dialog a fresh StructAppInfo, so it does not keep a reference to an entry from the cleared list.